The event tests carry their own copies of the ASCII stream read/write code that the object tests already have. The two sets can drift apart. The stream helpers should be shared between test classes, and the event tests' writes should be checked the same way the object tests' writes are.

In EventTests, `text` allocates a buffer of `s.size()`, seeks to 0, reads through a fixed pointer and decodes ASCII. `make` encodes each part and writes it through a fixed pointer, and it ignores the return value of `write`. ObjectTests already has private `write` and `read` helpers that do the same work, and its `write` asserts that the byte count returned equals the length. Copying that logic a second time is how the two could diverge. The unchecked write in `make` could also hide a short write.

I'll make ObjectTests' `write` and `read` internal and call them from EventTests. Moving them into a new shared helper class is an option, but widening their visibility is a smaller change. `text` still seeks to 0 before reading, and it passes `(uint)s.size()` as the max. I should check that `read` trims to the bytes actually read, or at least returns the same string as before when the read fills the buffer. Once the duplicated bodies are gone, the `Encoding` import in EventTests may be unused and probably needs a look. Existing event tests should pass unchanged, and a short write would now fail the assertion.